The pixel code in the area painting script is hard to follow because of misleading and leftover local names. In the rotation routine the four corner vectors are called minTopLeft, maxTopLeft, minDownLeft and maxDownLeft, although three of them are not the top-left corner. The nearest-sample scaler calls its source position minPos, and the rotation routine declares locals it never uses. The hit handler also copies the UV coordinates into temporaries used only once. The names should say what the values are and the dead declarations should go, so the math can be reviewed. Painting output must not change at all.

In RotatePixels the code builds four corner offsets from the image centre, each at plus or minus (width - 1) / 2 and (height - 1) / 2. It rotates each one by the angle to get leftTopPos, rightTopPos, leftDownPos and rightDownPos. The rotated names are accurate, but the inputs are not. The vector called maxTopLeft is really the right-top corner, minDownLeft is the left-bottom corner and maxDownLeft is the right-bottom corner. Anyone checking the rotation has to work out the signs again to see which corner goes with which output. The fix is to name the inputs after the outputs: leftTop, rightTop, leftDown and rightDown.

The same routine declares int x and int y next to tempX1, tempY1 and the other working variables. I need to read the rest of the method body to confirm that nothing assigns or reads those two before I drop them. The loop seems to work through the temp and index variables only. If a read does exist, the compiler will report it at once, so the risk is small. Removing them also clears unused-variable warnings.

The nearest-sample scaler stores the source coordinate it reads from in a Vector2 called minPos. There is no min or max in play. The value is the source pixel for target pixel (i, j), found by rounding i / rate and j / rate up and clamping to the edges. So sourcePos is the right name. I am tempted to change it to two ints, since the index is computed as (int)(width * y + x) * 4 from float fields. I will leave the type alone, though. This work is about names only, and changing float arithmetic to integer arithmetic is a separate question I don't want mixed into a behaviour-neutral change. The clamps to 0 and width - 1 / height - 1 and the rounding stay exactly as they are.

In the hit handler, px and py are just (int)m_UVPos.x and (int)m_UVPos.y after scaling by the paint texture size, and each is passed straight to DrawBrush. Writing the casts inline in the call gives the same truncation and the same argument order. The "one stamp at the hit" comment stays in place.

The surrounding scripts are getting the same kind of treatment. The texture scaler's num, num2 and similar locals become bandCount, texRow and newRow, and a duplicate cpuIndex = 0 assignment goes. BusModel's m_temptime becomes m_LastDragTime. DragObject stops shadowing the transform property with a local. MS_Builder's hashtable locals get names that say what they animate. None of these touch this file's public surface; every rename here is a method-local, so no other code needs to change. It is still worth a quick search to be sure no inspector field or serialized name is involved.

For verification, the pixel routines matter most. Running RotatePixels and the scaler on a fixed brush should give byte-identical arrays before and after. The 10 x 10 brush at 45 degrees, which the comments say gives a 13 x 13 box, is a good fixture. So is a rate of 0.5, where target pixel 3 should still read source pixel 6. A paint at a known UV should stamp the same texture pixels. Beyond that, the project should compile cleanly, with no new warnings and the old unused-variable ones gone.